The member names of the Young's modulus choice enum for wall and pile screens are unclear. The free-entry choice is called "Autre", and the predefined entries are named after product labels ("EcranBeton30000", "AciersDuCommerceA400") rather than the modulus they stand for. I want names that say what each choice means: a user-defined value, 30 GPa instantaneous concrete, or 210 GPa steel. Every place that uses them should follow, and screen behaviour must stay exactly the same.

Today the continuous-wall panel compares ValeurModuleYoungPredefini against the Autre member twice. On load, txtContinueModuleYoungE is made read-only unless the choice is Autre. On save, the typed text is stored only for Autre. Any other choice saves the DisplayValue from AssistantParoiComposite.GetModuleYoungFromCaracteristiquesEcranPieuxBeton, so stale text in the read-only box is never kept. The enum members are being renamed: the custom choice becomes Personnalise, the 30000 concrete entry becomes BetonInstantane30GPa, and the A400 steel grade becomes Acier210GPa. This panel has to switch both comparisons to Personnalise, or it no longer builds.

I could keep the old names as aliases with the same values. But if the combo is filled from the enum, that would probably list duplicate entries and keep the vague names alive, so a straight rename is cleaner. The same rename is needed in the rigidity codec and in the composite panel's A400 filter and steel-profile save. The comment above the read-only line still says "Autre choice" and should be reworded. I also need to check whether combo captions or saved project data rely on member names rather than numeric values, because a rename would break those.

Tests should pin down three things. A custom value must stay editable and be saved as typed. A predefined choice must ignore the typed text. The codec must still select the 30 GPa concrete entry.